Several comments and parameter names in the vector helpers mislead readers. The comment on LeaveEarningsLineConstIteratorDiffers describes when two iterators are equal, although the function answers whether they differ. The comment in the copy-construct path says the finally block "releases the slot", which suggests memory is freed when a failed copy in fact frees nothing. The Begin and End helpers name their output parameter "iterator", which hides that it is the caller's result slot. I want the comments to match what the code does and the names to show each parameter's role, with behaviour unchanged.

Today LeaveEarningsLineConstIteratorDiffers returns true when the integer addresses held by its two iterators are not equal. Its comment explains this in terms of equality: two iterators are equal only when they point at the same slot. That is true, but the function answers the opposite question, and a reader checking the return expression against the comment has to flip it in their head. I want the comment to say directly that the iterators differ whenever they point at different slots, matching the != in the body.

The copy-construct branch has a more serious wording problem. If CopyConstructLeaveEarningsLine throws, constructed stays false and the finally block runs the cleanup. The comment says the finally block "releases the slot", which sounds like the storage is returned to the heap. In the matching PushBackEarningsLine code the cleanup is delete called with the target as both arguments, and I understand that to be the placement form, which frees nothing. The slot stays part of the reserved block and the last address is not advanced, so the size is unchanged. I want the comment to say that the slot goes to the placement delete and nothing is freed. That keeps anyone from "fixing" an imagined double free or leak here. The PushBackEarningsLine comment gets the same correction so the two places agree.

The Begin and End helpers for every element type (LeaveEarningsLine, TaxLine, SuperannuationLine, ReimbursementLine, LeaveAccrualLine, DeductionLine, TimesheetEarningsLine) follow one pattern. They write the address at offset 0 (begin) or offset 4 (end) of the vector into the caller's iterator storage and return that same pointer. The second parameter is named iterator, which reads as an input iterator being adjusted. It is really an out-parameter that the function fills and hands back. Renaming it to result makes the data flow obvious, and I rename all seven pairs so they stay uniform. In the same spirit, PushBackEarningsLine's vector parameter is called a, which says nothing. I rename it to vector to match the helpers here.

I considered going further, such as returning the iterator by value or folding the repeated Begin/End bodies into one generic helper. That would change signatures that other code probably depends on. The aim here is clarity with no behavioural change, so I keep every signature's types and order as they are and change only names and comments.

Edge cases are mostly about not breaking anything. Parameter renames in C# affect only callers that use named arguments. I still need to search the project for calls like iterator: or a: against these methods before treating the rename as harmless. Empty vectors are unaffected: begin still equals end because both read the same address when the first and last fields match. The doc comment on LeaveEarningsLineVectorEnd stays as it is, because it already says the end iterator must never be read through.

Since the generated code should be identical, tests should pin down behaviour that must not move. For each element type, begin equals end on an empty vector. The gap between end and begin divided by the element stride equals the size the count helper reports, for example 124 for TaxLine, 244 for SuperannuationLine and 100 for LeaveAccrualLine. LeaveEarningsLineConstIteratorDiffers returns false for iterators holding the same address and true otherwise. A push-back whose copy constructor throws leaves the size unchanged.